The dialogs in the film windows (2D, 2D 4K and 3D) should all remember the same last input folder and the same last output folder. Picking a folder or WAV file in one window should make the next dialog in any window, including a planned 3D still-picture window, open in that folder. This saves users from browsing to the same project folders again in every window.

Right now the 3D film form reads and writes bare `lastinputpath` and `lastoutputpath`. The folder picker sets `SelectedPath` from one of them depending on `newdir` (0 for input, 1 for output) and stores the chosen folder back after the dialog. The WAV picker uses `lastinputpath` as `InitialDirectory` and then stores the chosen file's directory. Those bare names bind to whatever is in scope for this partial class, so the remembered folder depends on that declaration rather than on one clearly shared value. The 2D and 2D 4K forms use the same pattern, and the new still-picture form needs the same value too. I will qualify every use as `Main.lastinputpath` and `Main.lastoutputpath` so all forms read and write one owner. I prefer this to passing paths between forms or keeping copies in step, which would spread the bookkeeping around.

I still need to check that these members are declared and reachable on `Main`, and whether the old declarations behind the bare names should go so nothing stale can shadow them. The rest of the logic stays as it is: a `newdir` other than 0 or 1 leaves `SelectedPath` alone, and a cancelled dialog stores nothing. A test should pick a WAV in the 3D form and check that the 2D form's file dialog then opens in that folder. It should also check that an output folder chosen in one form becomes the starting folder for the output picker in another.